The hand-written protobuf serializers for the NetMessages types are full of casts that do nothing: values are cast to the type they already have, or to object just to call GetType. In the DownloadResourceResponse writer this makes the subtype guard and the field writes hard to read, and it hides the real conversions, such as the enum-to-int writes elsewhere. I want these serializers cleaned up so that only meaningful conversions remain. The bytes written, the field order, the subtype rejection and the handling of unknown fields must all stay exactly as they are today.

The DownloadResourceResponse writer starts by checking that the runtime type is exactly NetMessages.DownloadResourceResponse. It calls ThrowUnexpectedSubtype otherwise, because a subclass would lose its own fields in this fixed layout. The check is written as ((object)(value)).GetType() on both sides. It then writes each specified field. resource_version goes through WriteInt32((int)(resourceVersion)), chunk_index and chunk_count through WriteUInt32((uint)(...)) with uint locals, and chunk_crc32 goes under a Fixed32 header. download_id is a varint. Unknown fields are appended last. Every one of those casts converts to the type the value already has, so they add noise and no behaviour.

Dropping the object cast before GetType is fine because GetType is non-virtual on object. value.GetType() returns the same runtime type unless the message class declares its own hiding GetType member. That seems unlikely for a generated message type, but I will check NetMessages.DownloadResourceResponse to be sure. chunkIndex and chunkCount are declared uint right next to their writes, so those are clearly identity casts. For resourceVersion, chunkCrc32 and downloadId I still need to confirm the declared types. The cast is only removable if the local is already int or uint, or a type that converts to them implicitly. If one were wider, the call would stop compiling, and that would tell me the cast was doing real work. I am removing casts rather than adding helper methods or rewriting the writer, because the goal is to keep the output byte-for-byte identical. Touching only the expressions keeps the header order and wire types exactly as they are.

This is not a one-file job. The same pattern runs through the other serializers. There are (object) casts in NoteObject calls and GetType guards, IExtensible casts around AppendExtensionData, int casts on literal field numbers, and self-casts on enum comparisons such as the EventHandler read and write. I will apply the same rule everywhere. A cast stays where it really converts something, like the (NetMessages.EventHandler)(1) literals, and goes where it is an identity or a pure upcast. Each overload call should still resolve to the same method, in particular WriteInt32 versus WriteUInt32. Resolution only changes if an argument's static type changes, and dropping identity casts does not do that.

The edge cases are the ones the comments describe, and none of them should change. A negative resource_version is still sign-extended by WriteInt32. The checksum still goes out under a Fixed32 header. Status is still written even when it is OK. A subclass instance still throws before anything is written.

A test should serialize a fully populated DownloadResourceResponse and compare the bytes against a captured baseline. The values should include a negative resource_version, a CRC above 2^28 and a small download_id. It should also check that a derived instance still raises the unexpected-subtype error, and that unknown fields read from a stream survive a read/write round trip.